The dialog code-behind contains awkward, hard-to-read constructs: negated inequality checks such as !(ProfileName != ""), and redundant (object) casts before casting Parent to ModernDialog. The wanted outcome is a cleaner equivalent form that keeps the existing behaviour, so the code stays easier to maintain.

In btnMBSave_Click, the guard !(ProfileName != "") || ProfileName.Length <= 0 || IsEditing closes the dialog for an empty name or in edit mode. Only a new, non-empty name goes on to AddProfile. The double negation reads badly. ProfileName == "" means the same thing, so the condition keeps its meaning, including when the name is null: both forms then pass the first test and go on to ProfileName.Length. I leave the redundant Length <= 0 check in place so that nothing else changes. In CloseDialog, Parent is already an object reference that has been tested with "is", so the direct cast to ModernDialog is enough and the (object) step can go.

The sibling dialogs use the same patterns and need the same treatment. LauncherAccountIPDialog, MultiBoxDetailsDialog and the schedule and product-path controls probably also carry leftovers such as global:: prefixes, byte.MaxValue used for 255, and an unneeded CollectionView cast. A test should check that Save with an empty name or in edit mode closes the dialog without adding a profile, and that a new non-empty name still adds one.